Tills that are paired with the store are the kind of device that should appear in the per-PC sign-in settings, next to the store PC. The PC access page needs to use the same device-kind naming as pairing and setup. A paired till should show up there, and owners should be able to save which roles may sign in on it without hitting a "reload the page" error.

PcAccessService decides what counts as a PC in two places. PcsAsync lists active devices of the branch that are either the store host (by `StoreHostDeviceId`) or of kind `PosTerminal`. It puts the host first and then sorts by name, ignoring case. The save path checks each submitted device the same way. It rejects anything missing, not `Active`, or neither the host nor a `PosTerminal` with "This PC is not a PC of this branch any more…". Meanwhile the device kinds are being renamed across the codebase. TerminalService will enroll tills as `DeviceKind.Terminal` and look them up by that kind. Setup will create the store PC as `StoreHost`. `PosTerminal` does not match what pairing writes, so both checks here have to move to `Terminal` together. If only one moved, a till could be listed but then refused on save.

I keep the explicit kind test instead of widening it to "any device that is not the host". The store host stays recognised by its id, and other kinds should not slip into the list. Revoked tills will get status `Deactivated`. The `Active` filter still drops them, and the existing message still covers a till that was withdrawn between load and save. The rule that the host must keep the owner role does not change. A test should pair a till through TerminalService and confirm it is listed after the store host. It should show that saving roles for that till passes validation, and that a deactivated till is rejected on the `pcs[i].deviceId` key.